The trainee's truck windshield does not respond to the instructor's glass failures. Pressing break glass or mud glass on the PI screen should break or mud the trainee's windshield, and restore should mend it. A saved replay should then show those same changes on the replayed truck. Right now the replay test fakes glass damage on an articulated bus by calling the glass helper directly. That proves nothing about the path trainees and instructors actually use. The test should drive the glass through the PI's messages and check what the replayed truck's windshield shows.

Today the resolver replay test sets glass state straight on the bus. At index 25 and index 50 it calls GlassHelper's SetInteriorGlassState on the bus's shared skinned-mesh material. During playback it asserts the broken and mud shader floats on the replayed bus, expecting each to flip at exactly those indices. Nothing in the real simulator does this. Glass failures come from the instructor's PI screen as breakdowns on the trainee's vehicle. The vehicle is now being given a WindshieldManager that it initialises and hooks to BreakdownController.OnToggled, so GlassBroken and DiryGlass move the windshield between broken/normal and mud/clean. The test should record that path, not a hand-set material on a bus.

So at index 20 and index 40 I'll have the trainee scene's INetworkMessageService send a PI_EVENT to everyone. The message is a PIEventNetMessage carrying RewiredActions.Breakdown_Break_Glass the first time and Breakdown_MudGlass the second. The events then travel the same route a real instructor click takes: message, breakdown, windshield. The bus keeps its doors and bellows, and the motorbike its handlebar. The glass assertion moves to the replayed truck, so the setup no longer has to grab the bus's material.

For the replayed side I need the material the truck's glass is actually replayed onto. I won't assume it is the mesh's sharedMaterial, because the windshield manager fetches its glass material through its own lookup, WindshieldManager.GetGlassMaterial. The replay side should expose the same material. I'll read it through ReplayUserVehicleGlassPlayer.GlassMaterial on the single replayed "truck", so the test checks what playback writes rather than guessing which material instance it is.

Timing is the main edge case. A network message sent at index 20 is handled on a later frame. The breakdown toggles after that, and the recorder samples at its own rate. So I can't honestly assert that broken turns on at a fixed index. Instead I'll build a string of the broken and mud floats each frame and keep only the changes. At the end I assert the sequence is exactly "0 0", "1 0", "1 1". That pins the order and the absence of any other state, such as mud before broken, a flicker back to clean, or glass damaged from the start. It stays loose about the exact frame. The sequence has to begin at "0 0", so the replayed windshield must start clean at replay time zero. If playback instead showed the final state from the outset, the assertion would catch it. The collecting uses LastOrDefault, so I need to check that System.Linq is imported in this file.

Other parts must agree for this to pass. The windshield manager's glass material has to be loaded eagerly in its init. Otherwise the first glass state or weather preset may act on nothing; the environment-change handler currently notes it can pass null until then. The vehicle's Dispose should dispose the windshield so the breakdown subscription does not outlive the vehicle across exercises. The replay recorder has to capture the truck's glass floats and a player has to apply them. Those belong with the vehicle and replay code, and I still need to look at how that player names and finds its material.

Neighbouring tests will cover the live behaviour. The instructor flow test clicks Failure/Glass and Failure/MudGlass until the truck's glass reads "1 1", then Failure/Restore until it reads "0 0". The weather test checks that rain and hail presets reach the windshield's static rain intensity. This replay test only has to prove that the recorded transitions come back in order on the replayed truck.